In the test project, several test classes each carry their own private copy of the "move the mouse over the canvas" helper and the "read the screen colour at a canvas point" helper. Some call OnMouseMove by hand and one names the helper differently. This duplication should go: one shared way to move and to read a pixel, used by every test.

Today 描画Tests has a private 移る, and 遊びTests has the same thing named 移す. Both call 呼ぶ on PictureBox1's OnMouseMove with a MouseEventArgs carrying no button. ファイルTests and 編集Tests write that OnMouseMove call out inline. 描画Tests and 編集Tests each also keep a 画素 that pumps messages and copies one pixel from the screen, because the form draws through CreateGraphics. The shared 操作 module already holds クリック, which does the same mouse-move call before the click.

I want to lift 移る into 操作 as a public helper and have クリック call it, so the move logic lives in one place. 画素 moves there as well. Then the private copies are deleted, and 移す and the inline calls switch to 移る. Private members of the same name that are left behind would shadow the module-level names rather than clash with them, so every copy has to go.

This file's test only swaps the inline OnMouseMove for 移る(f, 400, 300). The asserted data should stay the same, since the event arguments are identical.